Many of the constants in the binding classes are written with a cast that does nothing, such as `(int) 1` for an int, or `(sbyte) 72` for an sbyte whose literal already fits. This makes the constant blocks noisy. Reviewers also have to stop and wonder whether each cast hides a conversion. I want these constants written as plain literals wherever the literal already fits the declared type. Every value, type and Java field registration must stay exactly as it is, so callers that compile the numbers in see no difference.

Right now constants like AlwaysLinked, AutoDiscriminate and NeverLinked are declared as int and initialised with `(int) 1`, `(int) 2` and `(int) 0`. That cast turns an int into an int and has no effect at all. The sbyte constants in the Fid-style classes follow the same pattern. CodeMarkCcAb, CodeMarkCcC, CompositeCActivation, ConpositeAbActivation, LinearOnlyTransmissionMode, Unconventional, UpcAndCompositeMessageDecoding, Activation and CodeMark are all written as `(sbyte) N`, with N between 64 and 94. The code compiles and the values are correct. The casts are only clutter.

They can go because C# lets a constant int expression convert implicitly to a narrower integral type when its value is in range. So `public const sbyte CodeMark = 74;` is legal and produces the same constant as the cast version. The compiler still checks the range. If someone later types a value that doesn't fit sbyte, the build still refuses it rather than wrapping it silently. A negative literal in range, such as -64, also needs no cast. The sibling files drop the cast on their Udsi constants in the same pass. In this file I'm leaving CcCUdsi, written as `(sbyte) (-63)`, untouched for now.

The part that must not move is the stuff that actually matters: each constant's declared type, its numeric value, and its Register attribute. The Register name is what ties the C# constant to the Java field. The doc comments point out that it has to match the Java spelling exactly, even the odd "CONPOSITE_AB_ACTIVATION". These are const fields, so their values are baked into every caller's compiled code. An accidental change to a number would stay hidden until those callers were rebuilt. That's why I'm touching only the initialiser text and keeping each digit exactly as it is. I'm not switching to a different constant form, such as static readonly, because that would change how callers bind to the values.

The same clean-up applies across the other generated binding files for the symbology Fid classes. The Codabar-like block has its Length and Check Digit constants, and there are also CodablockF, HanXin, Gs1DataBarOmniDirectional, Gs1DataBarLimited and JapanPost. Doing them all together keeps the style consistent, so a lone leftover cast doesn't look like it means something. I'll also skim the rest of the project for the same pattern, since more files are likely to have it.

Tests should pin down that nothing observable changed. For a representative set of constants, they should assert the exact value and the declared type. Examples are AlwaysLinked == 1 as int, NeverLinked == 0, CodeMark == 74 as sbyte, Activation == 66, and UpcAndCompositeMessageDecoding == 94. They should also check that the Register attribute on each still carries the expected Java field name. A reflection check that the field type is still System.SByte for the byte-backed constants would catch any accidental widening to int.